The shell's click, down and up commands deliver the pointer event outside any frame and only then step one. That does not match how the game runs, where the event system sends pointer events during a frame. Objects that a handler destroys or creates should follow the same frame timing as in play.

Today the click, down and up commands call Engine.Click, Engine.PointerDown or Engine.PointerUp on the found object, and only afterwards call Engine.Step(Frame). The handler therefore runs between frames. Destroys it requests, and objects it creates, are handled by the following step as if they had come from that frame's own work. For example, an object that a click spawns may get its first Update in the same step as the click. In the game it would come a frame later. This matters now because the code-redeem answer is delivered by a short-lived object's first Update and should arrive on a later frame than the click.

I want one helper, Pointer, that finds the object first and then steps one frame, sending the event from inside it. The frame's end then carries out any destroys the event causes. Find still runs before the frame, so a bad name fails the same way as before. This relies on Engine.Step taking an action to run within the frame, which I need to confirm or add. A test should click something whose handler spawns or destroys an object, and check which frame the effect lands on.